In WeaponSelectionUI, the two branches that show the "not enough points" message store the instantiated NotEnoughText object in a variable named missedShotObj. That name suggests a missed-shot effect, which misleads anyone reading the weapon purchase or selection code. Rename these locals so they describe what they hold: a points warning text. Behaviour and message strings must stay exactly as they are. This is part of a wider readability pass that renames unclear identifiers across the project.

In both else branches of WeaponSelectionUI, the code loads the "NotEnoughText" prefab from Resources and instantiates it. It parents the result to this transform and resets localPosition to zero and localScale to one. Then it sends SetText with "not sufficient Points!!" in one branch and "not Enough Points!!" in the other. In both places the local is called missedShotObj. The name was probably carried over from copied shooting code, and here it hides the intent. I'll rename it to text in both places. Both spots hold the same object, so they should use the same name.

I'm not pulling the duplicated block into a helper, and I'm not making the two strings match. Either step would change more than a readability pass should, and the differing strings may be on purpose. The rename stays local to each else block, so it touches no public names, serialized fields or SendMessage targets. There's nothing else to update in this file. In AimController, gameController becomes gameSceneController, tempToCalculateDelay becomes bazookaCooldownTimer, and posIninfoScreenPos becomes crosshairScreenPos, all for the same reason. No new test is needed: the prefab, parenting, transform resets and both message strings are untouched. A quick play check that both insufficient-points cases still show centred text is enough.